CollideList no longer fits the current Grasshopper2 parameter API, so it has to be brought in line the way the other intersection and mesh components are being updated. Its collider input and its Collision and Indices outputs still use the old list-style access, and the Tolerance input uses an outdated optional requirement. The component should keep behaving as before, including the Absolute Tolerance Pin fallback when Tolerance is omitted.

Today CollideList declares its Colliders input and both outputs with Access.List, and its Tolerance input with Requirement.Hint. The API has moved to Access.Twig for collection access and Requirement.MayBeMissing for inputs that can be left empty. The sibling components (CollideWithShapes, MeshClash, PullMeshVertices) are getting the same mapping. I keep Requirement.MustExist on Colliders because it already uses the new name. I am only renaming here, not changing semantics. Tolerance has to stay omittable, because that is what lets the pin-based fallback work. The shared helper ToShapeArray in CollideWithShapes now checks for Access.Twig, so CollideList has to declare Twig too. Otherwise that helper would quietly return an empty array for it, assuming CollideList calls it. That still needs a look.

In the early exit for a single collider, the null argument in Garden.TwigFromOneValue<string> probably no longer picks one overload unambiguously after the API change. So I make it a named item: argument to pin the single-value overload. A test should check two things. First, a lone collider gives a false Collision and a null Indices entry. Second, colliders declared as a twig still produce per-shape Collision and Indices results, and omitting Tolerance still falls back to the absolute tolerance.